When a player lets go of the rope, their gravity scale is always set to 1, so a player with any other gravity scale loses it after one swing. Releasing the rope should restore whatever gravity scale the player had before grabbing it.

On attach, Rope zeroes `_attachedRb.gravityScale` so the rope can place the body each step without gravity fighting it. On release it writes back a hard-coded 1f, so whatever scale the body had before the grab is lost. Rope2 has the same pattern, and its own comment says a custom scale is not kept. The fix is to remember the body's gravity scale in a field at grab time, before zeroing it, and write that value back on release in both rope classes.

I could instead read the default off the prefab or a config value, but saving the live value is simpler. It also covers any scale changed at runtime. The value has to be captured before it is set to 0, or we would save zero. The rope test should set a non-default scale such as 2 before the grab. It should check that the scale is 0 while attached and 2 after release, alongside the existing release-velocity check.